The TNT trigger code works but is hard to read and maintain. It uses throwaway names like `a`, `array`, `array2`, `bounds`, `bounds2` and `component`. It copies an array into a second variable for no reason, and it names a loop local `gameObject`, which shadows the object's own `gameObject` and makes it unclear which object each line touches. The same style appears in other trigger scripts. I want this file cleaned up so the explosion code reads clearly. Gameplay must not change at all: the same animals explode, with the same score popup, flags, sorting layer and destruction.

When an object whose name is longer than 6 characters enters the trigger, `OnTriggerEnter` takes its first six characters into a temporary `a`. If that equals "Animal" and the animal's `ControlAnimal` is not `Picked`, the radius grows to `TailleExplosion` and the explosion runs later. `Explose` resets the local scale and collects every object tagged "HorsEnclos" into `array`, then copies it into `array2`. It loops by index and names each element `gameObject`. It compares that object's renderer bounds (`bounds`) with the sphere collider's bounds (`bounds2`). For each overlap it spawns the minus-ten popup and reads `ControlAnimal` into `component`. Then it stops movement, clears `CanPick`, sets `flagAdetruire`, sets the state to `Explose`, moves the renderer to the "DessusEnclos" layer at order -1, disables the sphere collider and destroys the object. Nothing here is broken. The problem is the naming. `array2` adds nothing, `bounds2` says nothing about which bounds it holds, and the local `gameObject` shadows the inherited property, which is why the own-collider lookup has to say `base.gameObject`.

I want a pure rename-and-tidy pass. I'll put the substring comparison directly into the `if` and drop `a`. The tagged objects go into one array called `Animaux`, and I iterate it with a `foreach` whose element is `go`. That removes the shadowing. I'll inline the two bounds values into the `Intersects` call. `component` becomes `ControlAnimalScript`, the same name I'm using in `Touche`. I considered keeping named locals for the two bounds with better names, but the inline call is short and the comment above it already explains that the test is an overlap of axis-aligned boxes.

Behaviour has to stay identical, so I keep every condition in its current order. That includes the `Length > 6` guard before `Substring(0, 6)`, the `&& go != null` after the bounds call, and the popup line that reads `ControlAnimal` before the `if (ControlAnimalScript)` check. Changing any of those would change behaviour and belongs in a separate pass. The existing comments still describe the code correctly after the rename, so they stay. I'm applying the same cleanup to the matching trigger checks in `SpeedModifier`, `PiegeALoup` and `Trou`, and to the loops in `Touche`, `Medaille` and `LockedDifficulty`, so the scripts read alike.

A regression check should pin down three things. An unpicked "Animal…" object entering the trigger causes an explosion, and a picked one does not. Every "HorsEnclos" object whose bounds overlap the enlarged collider gets the popup, the four state changes, the layer and order change, a disabled collider and destruction. Objects outside the bounds are left untouched.